The four card reader kinds each go by several names, such as Dibicon, EmiIt, Pcard and SportIdentAir, and the reader choices have names like Sport9600Com that actually start an Emit reader. Each kind should have one name that says what it is, used everywhere.

The reader kind enum has four real members, Emit250, EmitMtr, EmitEmitag and SportIdent, plus nine aliases that share their values. The reader service, the mapping code, the simulator and these tests all pick different aliases for the same kind. So Sport9600Com builds an EmitFinish parser, which is really Emit250, and SI6EmitCom asks for Si6, which is really EmitMtr. I drop the aliases and use the canonical names throughout. I also rename the UI choices to match what they start, such as Emit250, EmitMtr, EmitEScan, EmitEmitagEcu, SportIdent38400 and SportIdent4800. Keeping the aliases would leave the code compiling but still misleading.

The numeric values stay the same, so behaviour should not change. One thing still needs a look: whether the selected UI reader is saved by name somewhere, because renaming it could orphan stored settings. In this test file, the simulator test should now expect SportIdent as the card type. The not-started theory should use Emit250 and EmitMtr, which are the same two readers it covered before under their old names.